The roll-over item keeps its successor instrument in a public field named `wrm`. The name is cryptic, and readers of the roll-over logic can't tell what it holds. The field should get a name that says it holds the new scrip an entry rolls into. Behaviour must not change.

`RolleOverItem` holds a public `MarketWatchItem` field called `wrm`. Its constructor sets the field to `newInstru`, which can be null. In this file, two loops read the field. The first adds "exch|prevsym" keys to `lstSkipScrips` when an item is unchecked or has no successor. The second rolls an item over only when it is checked and `wrm` is non-null. The name is unclear and hides the field's role, so I'm renaming it `NewScrip`. I'm keeping it a field rather than making it a property, so the change stays a pure rename and the null checks work exactly as before.

The constructor assignment and both null checks here have to use the new name together. Other code in the project probably reads `wrm` too, so I still need to search for other uses before building. With a null instrument, `OldNewExpDate` is still never assigned. A test should check that a checked item with a null successor is still skipped, and that a checked item with a successor still rolls over.